In uiUzivVstupPanel, the reverse loops over the input list and over m_seznamUzivVstupu wrap the Count property in a redundant int cast. It adds noise and hints that Count might not already be an integer. Tidy these loops so they read plainly, without changing which rows are visited, in what order, or how visibility is set.

Three loops in the panel walk a list from the last index down to zero: one over vstupy when the controls are rebuilt, and two over m_seznamUzivVstupu, one hiding rows and one toggling visibility. Each starts at ((int)Count) - 1. The indexer is used with an int index, and Count is probably already an int on these collection types, so the cast changes nothing at run time. It only makes readers wonder whether some other numeric type is involved. I still want to check the declared types of vstupy and m_seznamUzivVstupu so that dropping the cast does not silently change overload resolution or cause a compile error.

I drop the cast and keep the loop shape exactly as it is. The reverse order matters. The comments state that all rows to be hidden are hidden before any row is shown, and the control order was built with seznamTop.Reverse(). Switching to foreach or a forward loop would be tempting but could change that ordering. An empty list still gives a start index of -1, so the body is skipped as before. Behaviour should be identical, and the existing visibility-ordering tests, if there are any, still need to pass.